Saving a .resx file in ResXer damages entries that are not plain text. Numbers, icons, byte arrays and file references get written back as strings, and copied entries lose their original form. Also, answering "No" to the save-changes prompt leaves the tab open instead of discarding the changes. Saving should keep untouched entries exactly as they were read.

Today the helper reads every non-bitmap node by calling GetValue(...).ToString(), and the writer rebuilds each non-bitmap node as a string-valued ResXDataNode. An int or a byte array therefore comes back as text. The fix in the helper and in ResXItem is to keep the original ResXDataNode and reuse it on write, as long as Value has not changed. In this view model, two spots need attention. The copy loop that builds vm2.Items creates new ResXItem instances with only Key, Value and Comment, so the copies would lose the node and fall back to strings. I carry DataNode across there too. Sharing the same node object between the two items should probably be fine, since the writer only sets Name and Comment on it, but I still need to check that.

Separately, in the close handler, a "No" answer to the Resources.SaveChanges prompt does nothing. Only "Yes" followed by a successful saveCommandExecute removes the view model. I make "No" also remove CurrentViewModel, which discards the changes. A failed save still keeps the tab open. What happens when saveCommandCanExecute is false still needs a look. The helper test should pin down that a byte array and the int 42 survive a read and write round trip.